Sending a Ctrl+Break to the running worker process no longer compiles. The Windows API helper now keeps its console event codes in a shared enum in another namespace and no longer exposes the old constant. The graceful-stop path should build again and still send the break event.

The shutdown routine calls winAPIsupport.GenerateConsoleCtrlEvent with winAPIsupport.CTRL_BREAK_EVENT and the worker's process id. If that returns true, it waits up to 60000 ms for the process to exit. On timeout it sets sFailInfo and returns false. The helper's console event codes now live in an EventTypes enum, probably declared in the IOSOintNX namespace. That is why a using directive for it is needed, and why the bare constant no longer resolves. GenerateConsoleCtrlEvent still takes a uint, so I cast the enum member explicitly rather than change the P/Invoke signature.

I could keep a local constant here, but that would duplicate the value the shared enum is meant to own. The wait, the timeout message and the return values stay as they are. Other callers that use the old constant probably need the same fix, so I should search for them. A test should confirm that the cast value equals the documented Ctrl+Break code and that a stubborn process still triggers the timeout failure.